When the "file already exists" prompt or the rename box fails with an error during a transfer, every later file that needs the same prompt stops and waits forever, so the rest of the queue stalls with no message. One failed prompt should fail only its own file, and the following files should still be asked as usual. Separately, when a reused transfer worker gets an item for a different protocol, the old source or target connection is dropped without being closed, which can leave sessions open on the server. Those connections should be closed properly.

In `TransferFile_Internal`, when the target already exists and the rule isn't decided up front, the code takes `_lock` with `WaitAsync` and then runs the whole decision: `GetTargetExist`, possibly `Rush.GuiHelper.AskFileExistAction`, the "always" remember step through `TransferManager.Instance().SetTargetExist`, the resume size checks, and for `TargetExist.Rename` a call to `Rush.GuiHelper.GetNewFileName`. Each early-return branch calls `_lock.Release()` itself, and the normal path releases at the end. Nothing releases it if an exception escapes. The two GUI calls are the likely sources of an exception, since they depend on whatever front end is plugged in. Once one throws, the semaphore stays taken, and the next transfer that reaches `WaitAsync` blocks for good. That matches the stall: one broken prompt freezes every prompt after it.

The fix is to wrap the decision block in a try and release the lock in a catch that rethrows. A `finally` looks like the obvious choice, but it doesn't fit here. The Rename branch releases the lock before it recursively calls `TransferFile_Internal`, and the recursive call takes the lock again itself. Every early return also releases explicitly. A `finally` would release a second time on all of those paths. Switching to `finally` would mean removing every existing `Release` and moving the recursion out of the guarded region, and that touches far more behaviour. A catch-and-rethrow releases only on the path that is broken today and leaves the others as they are.

There is one edge case in that choice. The recursive `return await TransferFile_Internal()` sits inside the try after the lock has already been released. If that inner call throws, the catch would release again. I need to check whether exceptions from the recursion can reach that point, and not assume the counts always balance. The rethrow itself matters: the caller should still see the failure and mark that one item failed or retried, not have it swallowed here.

The second problem is at the top of the method. When the item's source or target protocol differs from the current client's, the code simply replaces `_SourceClient` or `_TargetClient` with a new one from `ProtocolHelper.CreateProtocolClient`, so the old client's connection is never shut down. I'll `await Close()` on the old client before replacing it. `GetClientProtocol` is already called on the existing client there, so it is probably never null at that point, but I should confirm that before relying on it. It also needs a look whether `Close` can throw on a client that never connected, because a failure there would now abort the item before any transfer starts.

Nothing else has to change for the lock fix. The transfer manager's own locking around its item lists is separate work and doesn't affect this semaphore.

The test should pin the stall down directly. In the existing file-exist scenario, I'll add a file whose answer is `TargetExist.Rename`, with the test phone's rename box set to throw, and put it before `skip1.bin` and `skip2.bin`. If the lock leaks, the later files never get asked and draining hangs. With the fix, the ask count goes from three to four: over, resume, rename and skip1. `skip2.bin` stays unasked because skip1's answer is stored as "always". The existing checks on the overwritten and resumed contents should still hold.